The enum that tracks each offset loop's state carries the opaque name `KB`. You see it everywhere loops are checked for their default state or marked as rejected because an edge comes too close to another. The name says nothing about what the type means. Readers of the offset and loop-filtering code should be able to tell at a glance that these values are loop states. Behaviour must not change.

Right now `NB` holds a `loopState` field and a `LoopState` property, both typed `KB`. The constructor sets it with `(KB)GD.A(24248)`. In this file the loop over `loops` keeps only those whose `LoopState == default(KB)`. The edge-proximity scan also checks `default(KB)`, and it marks a loop with casts from `GD.A(24372)` or `GD.A(24384)` when a segment lies within `distance`. The values and the checks are fine. The problem is that the type name hides what it means. I plan to give the enum a descriptive name matching the property, `LoopState`, and not use a wrapper or alias, because the type is internal and every use can just be updated.

Since the property is also named `LoopState`, `default(LoopState)` and `(LoopState)GD.A(...)` inside a member access could be bound to the property instead of the type. I need to make sure these bind to the type in `NB` and in this file, and the build will show that. The enum declaration and any other users of `KB` still need to be found and renamed. A test should confirm that the same loops are kept or rejected at a given distance as before.